In the restore window, switching versions can leave the wrong version showing. Picture an older backup version that loads slowly from the target. If I select it and then quickly go back to the newest version, the newest loads and appears. When the slow one finally arrives, though, it replaces the tree, and I end up looking at files from a version I no longer have selected. A failure from that stale load can also wipe out the view. Whatever version is selected in the dropdown must be the one shown, and late results for an abandoned selection should be ignored.

When the version selection changes, the load handler sets the status line to the "wh_laden" text and awaits `_archiv.VersionLadenAsync(zeile.Eintrag)`. It then writes `_version`, rebuilds `_wurzeln` from `BaumKnoten.Bauen` and assigns `Baum.ItemsSource`. Its catch block clears the same state. Nothing checks whether `zeile` is still selected once the await returns. So two overlapping loads finish in whatever order the target delivers them, and the last one to finish wins, even when it belongs to a selection the user has already left.

My fix is to compare `VersionAuswahl.SelectedItem` with the `zeile` that started the load, right after the await. If they differ, I return without touching anything. The catch block gets the same guard, so a late failure can't clear the tree of the version that is current. I could instead keep a cancellation token per load and cancel it on every reselection. That needs more plumbing through the archive call, and cancelling may not stop a read that is already underway. Comparing the selection is simple and answers the real question, which is whether this result is still wanted. One edge case remains: if the user picks A, then B, then A again, both A loads count as current. That is harmless, because they yield the same version.

For the test I want a target that holds back one specific version file until the test lets it through. ArchivTests already has `VollesZiel`, which forwards every `IZiel` member by hand. I'll pull that forwarding out into a shared `WeiterleitendesZiel` with virtual `LesenAsync` and `SchreibenAsync`. `VollesZiel` can then override only the write, and a new waiting target can override only the read.

The test creates two backups, so the archive has two versions. It wraps the target so that reading the version at index 0 of `VersionenAsync()` waits on a TaskCompletionSource, then opens the window. It selects index 1, then index 0 again, and waits until the status no longer shows the loading text. Then it releases the held read, waits until that read has delivered, and pumps the dispatcher a few times. At the end the tree must show exactly the two files of the newest version, not the single file of the older one.